In the GMD external editor's drag-and-drop, the rule about sources that cannot be removed is inverted. A plain drag (a move) is allowed even when the source can't be removed, while a Ctrl drag (a copy) is refused. It should be the other way around: moves of non-removable items are refused and copies are always allowed.

Two drag handlers in this UI check the same thing after their earlier guards. If `e.IsCtrlPressed()` is true and `src.CanRemove` is false, they set `e.Effect` to `DragDropEffects.None` and return. The comment says a Ctrl drag is refused when the source cannot be removed. That gets the convention backwards. Ctrl means copy, which never touches the source. A drag without Ctrl is a move, which has to remove the source. So right now a user can start a move that will try to delete something that isn't removable, and the harmless copy is blocked. The fix is to negate the Ctrl test in both places so the check becomes: no Ctrl and the source can't be removed. I'll reword the comment to explain that.

I'm not changing `CanRemove` itself or turning the refusal into a forced copy effect, because the rest of each handler probably picks the effect from the Ctrl state and that should stay as it is. Both the first handler and the later one need the same inversion, or the drag feedback and the drop will disagree. A test should cover four cases. A non-removable source dragged without Ctrl gives `None`. The same source with Ctrl gets past this check. A removable source gets past this check with or without Ctrl, though the earlier guards can still refuse it.